When the pen or eraser is selected and a photo mode ends, whether by taking a photo, finishing or cancelling placement, or pressing Escape, the GUI falls back to normal mode instead of the tool frame. The drawing tool stays selected but its frame disappears. Return to the tool frame in that case.

Right now every way out of a photo mode sends the GUI to NormalMode unconditionally. That happens after a capture in PhotoCaptureController, when PhotoPlacementController goes inactive in PhotoPlacementMode, and on the close button. The toolbar, though, can still have DrawItem or DeleteItem selected, and those items normally put the GUI in ToolFrameMode. Ending a photo mode therefore leaves the selection and the GUI mode out of step. Rather than repeat the toolbar check at each exit, I'll put one decision point on the GUI manager. It checks Toolbar.SelectedItem against DrawItem and DeleteItem and requests ToolFrameMode or NormalMode to match. All three exits then call it, and the PhotoPlacementMode summary needs to mention the tool frame.

For tests, I keep the existing Escape-to-normal check with no tool selected. I then select the pen, open the photo button, press Escape, and expect ToolFrameMode. Placement opened with a photo should also end in ToolFrameMode. The input mode should still be WorldInputMode.Draw, and the placement mesh should be disabled.